The SystemVideos management controller still records its audit log entries under the old general "System" category and the old per-step action names (list view, edit view, add action, soft delete, batch actions and so on). Its pages live in the Manage area, and the log type and action names now in use are organised around a Manage system type and data-oriented actions. Video administration should log under the Manage system type with the current data action names, so its entries group and filter alongside other management modules. The log messages and details must stay as they are.

Every action in this controller writes one audit entry through a T_LogsBusiness method: Logs_Data_ListView when the list page opens, Logs_Data_ListData for the paged query, Update_View and Add_View for the edit form, Add_Action and Update_Action after saving, Delete_Soft and Delete_Remove in the two-step delete, a batch method per case of the batch switch, and Logs_Data_View for the detail page. Each call passes SystemType.System as the system type and a step-specific ModelActionType member such as ListView, EditAction, DeleteSoft or BatchAction_ClassIDS, all turned into strings with ToString().

The need comes from how these strings are used. The system type and action type are stored as text, so the enum member name is what ends up in the log. The controller sits in the Manage area, yet it reports itself as System, and its action names describe UI steps rather than what happened to the data. The scheme I am moving to is SystemType.Manage plus Data-prefixed actions: DataList, DataEdit, DataAdd, DataUpdate, DataDelete, DataRemove, DataDetail, DataBatchAction and the DataBatchAction_ClassID, _ClassIDS, _RecommendAdd and _RecommendRemove variants. I still need to confirm that every one of these members exists on the enums before building.

I am keeping the change to the two enum arguments and nothing else. The T_LogsBusiness method chosen at each site, the module name arguments, the user name, the entity id, guid and name, and the JSON-plus-page-number text of the list query all stay exactly as they are. I could fold the view and action calls together, since the mapping now gives the same action name to both, but the method names already separate them, and reworking the logging helpers would touch far more than this controller. Passing literal strings instead of enum members would also work, but it would lose the compiler check that the names exist.

Some mappings deserve care. ListView and ListData both become DataList, and both AddView and AddAction become DataAdd. A reader of the log can then tell the page visit from the query, or the form from the save, only by which Logs_Data_* method wrote the row. Edit is split the other way: the form logs DataEdit and the save logs DataUpdate. The soft delete, which freezes the record by setting F_MarkStatus to -1, logs DataDelete, and the second delete, which really removes the row, logs DataRemove. I want to keep that pairing straight, because the same action method writes both depending on the current status. The mark-status batch case becomes plain DataBatchAction, while the class and recommend cases keep their own suffixed names.

Other controllers in the same area are being moved as well, and they should end up with values that match. I should check that they use the same system type and action names, because entries that disagree would split the same kind of event across categories. Anything that reads or filters logs by the old strings, such as reports or a log viewer with fixed values, probably needs a look, since old rows keep the old text and new rows get the new text.

A test should drive each action once (list, list data, add form, edit form, save, update, both delete stages, each batch case and detail) and check the stored system type is "Manage" and the action type is the expected Data* string. It should also confirm the other fields, in particular the id, guid, name and list query text, are unchanged.